When a blob is spawned and the map is meant to change, the last map in the list is never picked, so players never see it. Every map in the list should have a chance of being chosen.

In createBlob, when isChangeMap is true, CurrentMap comes from Random.Range(0, MapArrayList.Count - 1). With integer arguments Random.Range excludes its upper bound, so the result runs from 0 to Count - 2 and the final index is unreachable. The comment above the call even admits this. The fix is to pass Count itself as the upper bound, which covers 0 through Count - 1. I prefer that over switching to the float overload and flooring it, because the exclusive int bound already matches list indexing exactly. I'll reword the comment to say every index can be chosen.

Edge cases: with one map, the old code called Random.Range(0, 0) and always got 0. The new bound still gives 0, which is the only valid index. With an empty list, the result is still 0, which is not a valid index. That case is not guarded here, and code that indexes MapArrayList with CurrentMap probably needs a check. As the existing comment says, CurrentMap is still saved even when spawning is skipped in pre-game. A test should confirm that over many calls every index from 0 to Count - 1 appears and no value reaches Count.